On the mode selection screen, picking a mode directly does not update the Back and Next arrows. After choosing the last mode, Next stays visible. After returning to the first mode, Back stays visible. The arrows should always match the selected mode, so players aren't offered navigation that goes nowhere.

In ModeSelectionControllerScript, the first-mode handler and OnMasterRaceMode set the ModeView sprite, the header sprite, GameConstant.ModeSelection and GameLevel. Neither touches the Back or Next objects. The arrow-stepping paths already hide the useless arrow at the ends, and the test already checks that for looks 2 and 3. But a direct jump leaves the arrows however the last navigation left them. The fix is to set both arrows explicitly in each handler: the first mode shows Next and hides Back, and Master Race (ModeSelection 3) shows Back and hides Next. I would rather do this than route through the arrow handlers, because those probably also play sounds or step state relative to the current mode.

The middle mode, if it has its own handler, probably needs the same look to check that both arrows are visible. In the selection test, looks 4 and 5 should now assert the arrow states along with the view and header sprites: Back shown and Next hidden for Mode3/Header3, and the reverse for Mode1/Header1.